When a unit is strengthened, its HP ratio is not kept: a wounded unit can come out at a different fraction of its health, and its HP can stay above the 800 max HP cap. Strengthening should keep the unit's HP fraction and respect that cap.

Right now Strengthen calls UpdateProInfoValue first and only then works out per from PlayerHP and PlayerHPMax. That call resets stats to the profession base, and probably HP as well. If so, the ratio it measures comes from fresh values, not from the wound the unit actually carries. The order of the caps is also wrong. PlayerHP is computed from the uncapped PlayerHPMax and clamped against it, and only after that is PlayerHPMax cut to 800. A large bonus can therefore leave HP above the final max.

The fix is to take per before the reset and to cap PlayerHPMax at 800 before HP is rebuilt from it. The ceil and the clamp then both act on the capped max. I want to keep the reset so that repeated calls still do not stack bonuses, and the doc comment needs to say that the ratio is read before the reset. The test should drop one enemy to a third of its max, strengthen with an HP bonus large enough to hit the cap, and check two things. Every other enemy should end at 800/800, and the hurt one should have CeilToInt(800 * per).